Saving a category fails with an exception when no English name is supplied. The English name should be optional: a category with only an Arabic name should save normally and store an empty English name, rather than crashing the save.

When saving a category, the service copies the input onto the entity and calls `input.NameEn.Trim()` directly. If the caller leaves the English name unset, that value is null and `Trim()` throws a null reference exception. The throw happens after the new `Category` has already been added to the context. That undercuts the comment saying a failed check leaves the context unchanged. The Arabic name stays required and is trimmed as before.

I am coalescing `NameEn` to an empty string before trimming. I am not storing null, because the entity column is probably non-nullable and every reader would then need a null check. Other changes probably make the input property nullable and relax any validator that requires it; that still needs a look. A test should save a category with a null English name and assert it persists with an empty `NameEn`. A second test should check that a padded English name is still trimmed.